The example tests can only run an example by handing the capture helper a delegate to that class's StartExample method. Call sites mix bare method groups and lambdas, and some helpers take an Action. This ties every test to one entry-point name and signature, and it makes new example classes, such as the C05, C06 and C09 ones, awkward to cover. Tests should be able to name the example class they mean and get its printed output as a string. The checks on that output must stay exactly as they are.

Today every test in this file gets its output by passing ExampleRun.Capture a method group, DalraVan.X.StartExample. Capture presumably redirects the console, invokes the delegate and returns what was written. The string then goes to the local parsers: Block and Triangle for the unpacked-matrix tests, Column and Same for the RFP and packed arrays, V and Vs for the labelled F06 scalars, NumberLines for the F06YAE and F06YJE matrices, and a raw split on newlines for F08WPE. Those parsers only ever see a string, so the way the example is started is the sole point of contact with the example classes.

The problem is that this coupling is spread across many call sites and is not uniform. Elsewhere the D01 tests wrap the call in a lambda, and the S-chapter Rows helper takes an Action. Each test has to know the exact static entry method and bind to it at compile time. Any example class whose entry point is not a parameterless static StartExample cannot be written this way. The same is probably true of any class that needs setup around the call. I want the tests to say which example they mean and leave the invoking to one place.

So I am switching every call to ExampleRun.Start(typeof(DalraVan.X)). The helper takes the example's type, finds and runs its entry point, and returns the captured text. I am not keeping the delegate form alongside it. Two ways of starting an example would let the inconsistency come back, and the new C05/C06/C09 test file is written against the type form from the start. Start still needs a look to confirm it locates the same entry that StartExample provided. It must capture stdout the same way Capture did, including the newline convention that F08WPE and Rows split on.

The parsing side stays untouched. V, Vs, Block, Triangle, Column, Packed, Same and NumberLines keep their signatures. The expected values stay identical, so the RFP arrays, the 5/14/sqrt(14)/sqrt(12) scalars, the F06YAE products and the F08WPE eigen checks still hold. F06YAE splits the output on "RESULTANT MATRIX C" and indexes parts[1] and parts[2]. That only works if Start returns the whole output in one string, as Capture did. In the other files, the S-chapter Rows helper changes from Action to Type, its callers pass typeof(...), and the D01 lambdas become plain Start calls. The remaining test files that still call Capture need the same sweep. Whether Capture itself then goes away depends on whether anything else still uses it.

One thing to watch is that typeof(DalraVan.X) gives weaker compile-time checking than a method group. A misspelled class still fails to compile, but a class without a usable entry point now fails only when the test runs. Start should raise a clear error in that case rather than return empty text. Otherwise a test like F06QHE would fail on a confusing parse error instead.

For verification, every test here should pass unchanged after the switch. Passing with the same expectations shows that running an example by type yields output that parses to the same values the direct delegate produced. The new C05ZDE and C06EAE tests then exercise Start on classes that were never reachable before. It would also be worth a small test in the helper's own suite. It would pin down that Start on a type with no entry point fails loudly, and that two runs in a row do not leak console output into each other.